When a user stops or restarts an app's download, the app's leftover resource download order stays in place. The next download order for that app is then not taken. A stop or restart should clear the app's pending download order so that a fresh download can start cleanly.

Right now ResDownloadOrderCtrl registers for the handle-order, 18040, progress-query and clear-all-cache ids. It drops orders only through those paths. When an app is stopped or restarted, the StringMessage carrying its appid goes out as MsgID.DELADDZIPIDNET, but this controller never hears it. The order that 6038's install created stays in orderTree keyed by that appid, so the next order for the same app probably collides with it and is not taken. I'll add DELADDZIPIDNET to the registered ids and handle it by calling DisposeOrder on the appid. I do that only when orderTree.ContainsKey(appid) is true, because a stop can come after the order already finished or before one existed.

ResModifyOrderCtrl gets the matching treatment for its decompress order on DELUNLIST. SubAppDataController should also react to DELADDZIPIDNET as it does to a remove, so the tile leaves the download or error state. A test should stop an app mid-download, then issue a new download and check that the new order is accepted. It should also send a stop for an app with no order and check that nothing throws.